The MAUI extension that registers custom handlers for AlrevelDatePicker and AlrevelDateTimePicker assumes those handlers exist on every platform. They only exist for Android, so this registration should make the library build and run on the other platforms too. There, the controls should fall back to MAUI's default pickers.

Right now the extension method calls ConfigureMauiHandlers and maps AlrevelDatePicker to AlrevelDatePickerHandler, and AlrevelDateTimePicker to AlrevelDateTimePickerHandler. It also imports IxdaLix.Handlers unconditionally. Those handler types are Android-only, so on any other target both the using directive and the typeof references point at types that probably aren't compiled there. I'm wrapping both the import and the two AddHandler calls in #if ANDROID. I'll add a comment saying that elsewhere the controls keep MAUI's own handlers.

I considered writing stub handlers for the other platforms, but that adds code that does nothing. With no mapping, MAUI should already resolve the controls through their base picker handlers. The ConfigureMauiHandlers call stays in place on every platform, and only its body is conditional. The using line also needs splitting so that only the Handlers import is conditional. A test should confirm that the non-Android targets compile. On Android, it should confirm the custom handlers are still resolved for both controls.